When the busy indicator is already on screen and another show request comes in, such as an onboarding step calling it while the start trial indicator is still up, the nested show never finishes and the caller hangs. A nested show should return promptly and keep the dialog visible. The dialog should stay up until the last matching hide, so overlapping operations do not hang or dismiss each other's indicator.

Right now the show path in the busy indicator sets the message with `SetMessage(title)` and then always awaits `_instance.ShowAsync()`. That await probably finishes only when the dialog raises its show event. If the dialog is already showing, no second show event is raised, so a nested show waits forever. That is why the caller stalls when start trial's indicator is still up and an onboarding step shows its own. The fix is to await `ShowAsync` only when `_instance.IsShowing` is false. The message still updates either way, so the nested title replaces the outer one on screen. I'd rather check `IsShowing` than add a timeout or hide and re-show the dialog. A timeout would hide the real cause, and re-showing would flicker. The nesting count that makes only the last hide close the dialog probably already exists in the service, but I still need to confirm it.

The test should resolve `IBusyIndicatorService`, show "Outer" and then "Inner", and require each `ShowAsync` to complete within 10 seconds. One hide must leave "Outer" on screen, and a second hide must remove it. I'm assuming the hide logic puts the outer message back after the first hide, and I need to verify that.